The campaign detail list item is hard to read and review. Its raid reward calculation, loot slot setup and clear-flag stamp animation all use locals with meaningless names such as num, num2, num3, num4, gameObject2 and jsonobject. The raid popup handler keeps a second variable for what is probably the same popup, and the raid ticket deduction carries a redundant double cast. We want this code to read clearly so reward and drop-cap logic can be checked at a glance, with no change at all to gameplay, rewards, ticket or energy costs, or UI behaviour.

This is a readability pass over a few methods of CampaignDetailMenuItemScript, and behaviour has to stay exactly as it is. The raid reward method computes four values named num through num4 from a CompactMazeRepresentation called jsonobject. num is gold scaled by scMul, num2 is XP scaled by xpMul, and num3 and num4 are the common and rare drop counts, rounded with Ceil(x - 0.5). The drop cap logic then trims num3 to Math.Max(0, 20 - num4) when the pair exceeds 20, and separately clamps num4 to 20. With these names, checking that cap against its comments means tracking by hand which number is which. I'll rename them to goldAmount, xpGain, commonDrops and rareDrops, and rename jsonobject to mazeRepresentation. The MissionRecord constructor call takes the same arguments in the same order, and XP is still cast to int there.

SetSlotItem has the same problem. gameObject is the instantiated loot slot prefab, and gameObject2 and gameObject3 are its UnknownRare and UnknownCommon children. Renaming them to lootSlot, unknownRare and unknownCommon makes the rare/common toggle readable without changing it. When a monster is present, both placeholders are still hidden. Otherwise rare shows one placeholder and !rare shows the other. The grid cell size still comes from the slot's RectTransform sizeDelta before the slot is reparented. In the clear-flag stamp method, num holds the 0.3 second stamp duration. I'll call it stampDuration. The delayed BumpInitScale call, the DOScale duration and the returned total all use it exactly as before.

The raid ticket deduction currently reads (long)(-(long)this._raidCount). The outer cast is a no-op because negating a long already yields a long, so -(long)this._raidCount is the same value. I'm keeping the inner cast so the negation happens in long arithmetic, as it does now.

The one change that is not a pure rename is in the raid popup path. Today the code keeps the value returned by raidPopupScript.Configure in raidPopupScript2 and subscribes RaidPopup_PopUpValidated on that value. I want to subscribe on raidPopupScript directly and drop the second variable. That is only equivalent if Configure returns the instance it was called on. Its signature and the old usage suggest a fluent method that returns this, but I still need to open RaidPopupScript.Configure and confirm it before relying on that. If it returned a different object, the handler would end up attached to a different popup.

I'm deliberately not extracting the repeated GlobalGameConfigManager.Instance.GameConfig lookups or factoring out the Ceil rounding. Doing either would change how the code is laid out rather than just what it is called, which widens what has to be re-verified. Renaming keeps every Random.Range call in its current position, so the order of random draws is unchanged: gold, then XP, then common drops, then rare drops. Reordering those calls would shift the reward results, and that has to be avoided.

Nothing outside this file needs to change, because all the renamed identifiers are locals. A test or manual check should pin down the parts that could drift. With Random seeded, the MissionRecord values for a given raid count and economy must come out the same as before. The drop cap must keep the worked examples in the comments: 15 common and 8 rare becomes 12 common and 8 rare, and rare above 20 clamps to 20 with common at 0. The ticket count must still drop by the raid count. The validated handler must still fire once the popup is confirmed.